Right-clicking a branch in the test case tree opens its context menu, but the menu commands act on whichever node was selected before, not the one clicked. Deleting a branch can therefore hit the wrong folder. A right-click should make the menu act on the node clicked.

Today the tree only updates SelectedNode on a left click. The context menu handlers, such as cmsdeleteBranch_Click, act on the selected node, so a right-click on another branch leaves the old selection in place. I plan to subscribe to tvTestCases' NodeMouseClick and set SelectedNode to e.Node when the button is MouseButtons.Right. Using the event's node avoids a hit test on mouse coordinates. Left clicks already select, so the handler only needs to act on right clicks.

To test it, the test base needs a way to raise a right-click without real mouse input. I'll add a RightClick helper that finds the node by its path texts and calls TreeView's non-public OnNodeMouseClick through reflection. It passes a TreeNodeMouseClickEventArgs built from the node's Bounds. The branch-delete test should select Block2, right-click Block1, answer the message box, and check that Block1 is removed while Block2/keep.txt survives.